Several test classes each define their own helper for reading what the save file holds, plus their own shortcut for the active scene's name, and the copies have drifted apart. The shop tests' version returns only the game data and never destroys the second SaveManager it creates, unlike the others. I want one consistent way for all tests to read the saved state and the active scene, so they behave alike and stay easy to maintain.

Right now the shop tests have a private static Saved() that calls Add<SaveManager>("Saved") and hands back its Game data directly. Unlike the copies in the other test classes, it never calls Object.Destroy on that object, so a stray "Saved" GameObject stays around for the rest of the test. That is probably harmless today, but it is an inconsistency that could bite a later assertion. The other classes each repeat the same create-then-destroy body, and a few keep their own scene-name shortcuts under different names (ActiveScene, Loaded, or inline GetActiveScene().name calls).

I'm moving Saved() and ActiveScene into the shared test base as protected static members that return the SaveManager and destroy its GameObject, then deleting the local copies. The shop version returns GameData rather than SaveManager, and C# can't overload on return type alone. Renaming it would keep the split alive, so I'm dropping it and writing Saved().Game at the three call sites. Each call still builds a fresh SaveManager, so every read reflects the file at that moment. The shop assertions should keep meaning exactly what they do now. After buying one skin, the coins are 50. Indices 0 and 1 are released after the failed purchase, and only index 1 is set after selecting it. Scene checks elsewhere should compare against ActiveScene with unchanged expected names.